Many methods in the StdRoof2 roof class still use throwaway local names such as flag, num, num2, b1, b2 and index1. These names say nothing about what the values hold, so the ridge-height defaults, edge-length totals, hip-validity checks and third-party roof creation are hard to read and risky to touch. The locals should get names that say what they are: eave heights, half-width, success or creation results, totals, and so on. Behaviour must not change. Clear names let later fixes to roof geometry be reviewed and trusted without first working out what each variable means.

Today GetDefaultRidgeHeight reads the lower and higher of the two eave heights into b1 and b2. It keeps half the width in num2, the profile check result in flag, and the answer in num. GetEdgeLength sums into num and decides each edge with flag. IsPtInFaceLabel uses flag for "this is a camera view." The ridge-line getter uses flag as a success marker. The hip-offset check sums into num. Create3rdPartyRoof and its multi-face overload use flag for "a primitive was built" and num for the roof width. The ridge-removal loop uses index1. Nothing here is wrong in logic. The cost is that every reader has to trace each variable back to its assignment to learn its meaning, and the comments already in the file describe the values in words the code doesn't use.

I will rename only the locals and keep each expression, comparison and branch order exactly as it is. The names: lowerEave and higherEave for b1 and b2, halfWidth, isProfileSolveLio, ridgeHeight, isCameraView, success, totalLength, countsEdge, totalHipOffset, created, roofWidth and ridgeIndex. Sibling files in the same namespace are getting the same treatment, and I will follow their style of naming a value by what it holds.

I could also tidy the structure. GetDefaultRidgeHeight assigns isProfileSolveLio twice and declares ridgeHeight before its branches. The HalfHip test uses a non-short-circuit & and reads the field _roofType instead of the roofType parameter. I am leaving all of that alone on purpose. Merging the declaration, swapping & for &&, or pointing the HalfHip test at the parameter would each be a real or possible change in behaviour, and the comment calls out the field read. A rename pass has to stay a rename pass so it can be reviewed by reading names alone. Any semantic cleanup belongs in its own change with its own justification.

I need to watch the edge cases a rename can quietly break. In GetEdgeLength the mixed && and || around the ternary must stay grouped as written: with both flashing flags set, every edge counts. The 7.9375 tolerance in the hip check stays. In the gambrel branch the position fraction is still multiplied by the same width value that is passed as the width argument. The early false returns in the multi-face overload stay in place. No new name may shadow a field or parameter. ridgeIndex sits beside the parameter index and _ridges. success and created are unused elsewhere in their methods. I should make sure none of the new names collides with a member of Roof2 that the compiler would resolve differently.

Nothing outside these methods needs to change, because all of these are locals and no signature changes. The comments keep their current wording, since they still match the code. In places they now line up better, for example "combined hip-end offsets" next to totalHipOffset.

For tests, the behaviour to pin down is what the names touch. GetDefaultRidgeHeight should return half the width for Barrel and Turret, and for Gambrel when half the width exceeds the lower eave. It should return zero for Shed when the host reports profile-solve. It should return the max ridge height when ridges exist and exceed the lower eave, the higher eave when the eaves differ, and otherwise the lower eave plus DimDefs.DefaultRidgeHeight. GetEdgeLength needs each combination of getFlash, getStepFlash, includeEave and includeRake over flat and sloped edges. The hip-end offset sum needs coverage just inside and just past the tolerance. Create3rdPartyRoof should return false for an unsupported primitive class.